The shared side-alternation counter on the digit-jump manager is misspelled as "m_RandonSide". That makes the floating damage-number code harder to read and search. It should be spelled correctly wherever it is declared, reset and used, and the drifting behaviour should stay exactly the same.

In AtkMonsterDigitJump, each floating number increments the static counter DigitJumpMgr.m_RandonSide. Its parity then picks the horizontal drift: even goes right by offsetX, odd goes left. offsetX comes from Random.Range(90, 140), and the vertical rise comes from Random.Range(30, 50). DigitJumpMgr declares the field as public static, starting at 0, and resets it to 0 in OnSingletonInit. "Randon" is just a typo for "Random". I'm renaming it to m_RandomSide at the declaration, at the reset and at both uses here. I'm not touching the increment or the parity logic.

While I'm in the manager, I'm also renaming the local "com" in the spawn method to "digitJump" so it reads better. Because the field is public, other code may reference it too, so I need a project-wide search for m_RandonSide before calling the rename done. There's nothing new to test. It only needs to compile, and numbers should still alternate left and right as before.